The drive tiles and the NVMe diagnostic summary do not show real life-used and temperature figures. They should show what each drive's SMART data reports: life used and temperatures for SATA drives, and life used and composite temperature for NVMe. Users can then judge drive health at a glance.

The SATA SMART ReadData command already decodes the attributes into _results.Data. It then parses the fixed-offset status fields from device.InBuffer. But nothing copies the attributes' computed values onto the TestDevice, so _td.LifeUsed, CurrentTemp and MaxTemp probably stay at their defaults for the tiles. The attributes already expose an AdditionalCalculatedValues dictionary keyed by CalculatedItems. I plan to loop over _results.Data.Attributes and pull LifeUsed, CurrentTemperature and MaxTemperature from it, using TryGetValue. That keeps the per-attribute decoding logic (attribute 173 for wear, 194 for temperatures) inside the attributes, so I don't reparse raw bytes here. If several attributes supply the same item, the last one wins. Absent items leave the field untouched.

Other pieces have to move with this. SATA initialization must run ReadData after IDENTIFY so the tile has values. The NVMe SMART read must set LifeUsed from PercentageUsed and CurrentTemp from CompositeTemperature minus 273, and only on status 0. The NVMe summary must copy those fields after its synchronous SMART read rather than before. A test should check the tile texts for one SATA and one NVMe drive, and the report's Temperature and % Life Used lines.